The database layer has several small faults that add up. When all ODBC slots are busy or a connection fails, a slot can be used out of range or stay marked as in use. A lost MDB connection leaves the other connections open. Deleting a user never reports success. Price parsing depends on the machine's culture. Login can report success for a user name that does not exist when the password is empty. Mileage records do not store which user created them. Each of these should behave correctly so sessions, results and reports can be trusted.

The ODBC opener walks the slot array until it finds a free entry or `i` reaches `MaxODBC`. After the loop it goes on to build the connection string and open a connection, even when no slot was found, so it works with index `MaxODBC`. I will return `Result` right after the loop when `i == MaxODBC`. In the catch block `Result[0]` is set to 0 (twice), but the slot marked in `ODBCisUsed` is never released, so every failure leaks a slot. I will set `ODBCisUsed[Result[1]] = false` there. On the same theme, the method that builds `DTResult` sets "Lost MDB Connection" in its else branch but leaves `Result2` and `Result3` open. I will close each one through `CloseDatabaseSQLA` when its status is 1.

In `get_User`, the success check compares `Password` with `Result[3]`. For a name that matches no row, `Result[3]` probably stays empty and `Result[6]` stays null, so an empty password matches and the method returns "true". I will require `Result[6] != null` as well. I prefer this to checking the password for emptiness, because it states the real condition: a row was found. The user delete runs its statement but never sets `Result`, so callers always see failure. I will set it to true after the reader closes.

The price field `Übergabe[17]` is parsed by turning '.' into ',' and calling `Convert.ToDouble` with the current culture. That only works on a locale whose decimal separator is ','. I will turn ',' into '.' and parse with `CultureInfo.InvariantCulture`. The file must import `System.Globalization` if it does not already. The `kmNachweis` insert will also write `UserID` from `Active_User[6]`. This needs the column to exist in the MDB schema and in any test fixture database, which I still need to check. The reading side, `get_kmNachweis`, and its boolean argument probably filter by user, so the test now passes false there. Alongside this, the crypt helpers get fixes too: a `using` around the debug writer, age computed from calendar years with a month-day comparison, and a failed send no longer counting as sent.

Tests should check the following. `get_User` with a name that has no row and an empty password returns "false". Deleting a user returns true. A price with either separator parses the same way on any culture. The mileage row reads back as expected. The mail test should cover a send to a port with no server and assert that `MailWasSend` ends up false. The age test should cover a 29 February birthday on both sides of 28 February.